In the air info panel, the second group of buffs (the ones placed under AddBufferParent) is laid out using the wrong counter. Their vertical positions follow how many attack buffs have been created, so they start too low, leave gaps, or overlap, depending on how many items already exist. Each group should stack from the top of its own parent, one row after another, however many items the other group holds.

Right now GetFreeBufferItem increments AtkBufferNum no matter which parent the item goes to. That happens both when it reuses a pooled item and when it creates a new child under AddBufferParent. The SetBuff branches for type 2 then compute localPosition as 50 * (AtkBufferNum - 1) downward. So the add-buff rows are offset by the attack count plus their own count, and the attack rows are also pushed down by any add items created earlier. An existing comment even notes that the counter grows for both parents. The cause is a single shared counter where two are needed. I'll increment AddBufferNum in both the reuse path and the create path when type is not 1. I'll also use AddBufferNum in the two type-2 position calculations and drop the now-misleading comment.

I'm not rewriting placement to derive positions from child counts. The code already tracks AddBufferNum, and the sibling gold-buy item has the same split and gets the same counter fix. I still need to check that AddBufferNum is reset wherever AtkBufferNum is reset, or else add-buff rows would drift across refreshes. A test should pin down a mix such as two attack buffs and three add buffs: the add rows should sit at 0, -50 and -100 under their parent, and the attack rows should be unaffected.